ToolLists rows that differ only in nr, toolListNr or toolNr currently count as equal under plain equality, while the comparer-based equality treats them differently. Because of this, equal rows may not hash the same, and hash-based collections misbehave. Both equalities should agree on which fields identify a row.

Right now ToolListsEquals starts from pos and then checks t and the remaining fields. It never looks at toolListNr, nr or toolNr, and its doc comment says so outright. ToolListsEqualsWithComparer checks toolListNr and then toolNr, but it does not check nr at all. So the two methods disagree with each other, and both probably disagree with the hash, which likely mixes in these key fields. I'll confirm that against the hash code function. That mismatch breaks the rule that equal objects must produce equal hashes, which dictionaries and sets depend on.

My fix is to check nr inside the comparer version alongside toolListNr. In the plain version I'll add toolListNr, nr and toolNr in front of the existing pos check. I'll leave the rest of each method's nested checks alone. I'll also rewrite the doc comment so it states that both methods compare the same fields. Tests should show that rows differing only in nr, toolListNr or toolNr are unequal under both methods. They should also show that fully equal rows are equal under both and give identical hashes.